The DAM facade test suite depends on System.Linq for small chores: picking the first XPath match, turning a node list into strings and sorting results before comparing them. We want these tests free of that dependency, using only plain framework collection and XML types, so they read consistently with the rest of the suite and do not need LINQ to build. Behaviour must not change: a missing node still gives null, and order-insensitive comparisons still pass. The catch-all theory that checks assorted error codes across several services should also come out of this file.

In this test file, `Value` returns `Values(...).FirstOrDefault()`. `Values` loads the XML into an `XmlDocument` and returns `SelectNodes(...).Cast<XmlNode>().Select(n => n.InnerText).ToList()`. The paste and move test compares asset names and IDs after `.OrderBy(...)`, because the services do not promise any order. All three uses need `System.Linq`, and that import is the only reason it is in the file. Sibling test files use LINQ in the same way, in `Texts`, in `OriginalRenditionID` and in an inline name check, so this work belongs to a wider pass over the suite and is not limited to this one file.

For `Values`, I will build a `List<string>` with a `foreach` over the `XmlNodeList` and add each node's `InnerText`. The list is still a `List<string>`, so every caller that passes it to `Assert.DoesNotContain`, `Assert.Empty` or `Assert.Equal` keeps working unchanged. `SelectNodes` on an `XmlDocument` gives an empty list when nothing matches, so the loop needs no null guard. `Value` must keep the `FirstOrDefault` contract exactly, because callers such as the collection-ID lookup depend on null for "not found". So it returns null when the count is zero and the first element otherwise.

For ordering I want one small helper in place of three inline sorts. It calls `List<string>.Sort()` and returns the same list. That sort uses the default string comparer, and `OrderBy(n => n)` did too, so the order matches what the expected arrays already assume. The sort changes the list in place. That is harmless here because `Values` creates a new list on every call and the caller never uses it again. I considered comparing as sets, or copying before sorting. Both add noise and give no benefit, since the expected arrays are already written in sorted order. xUnit's `Assert.Equal` compares a `string[]` against a `List<string>` element by element, just as it did against the ordered enumerable, so the assertions keep their meaning.

`ServicesReportWhatTheyCannotDo` is a string-switched theory. It reaches into sections, collections, the cart and the recycle bin, and it only checks that the raw error text contains a code. Every case creates its own section, asset and collection even when it uses none of them. I am taking it out of this file. Whether each of those error codes still needs coverage somewhere is probably worth a follow-up, and it still needs a look. A per-service test that parses the error XML, as the section move check elsewhere now does with `SECTION_MOVEINTOITSELF`, would pin the code down more precisely than a substring match.

Other files need the same treatment. That means array-building loops instead of `Cast/Select/ToArray`, `Assert.Single` instead of `.Single()`, and explicit count-and-index checks where an ordered name list was compared. The `using System.Linq` line should go from each of them so that nothing uses LINQ again without anyone noticing. Building each file without that import is the real check that the dependency is gone.

The rewritten helpers are test infrastructure, so the existing assertions are their tests. The paste, collection and move checks must still pass with `Sorted`. `Assert.DoesNotContain` and `Assert.Empty` must still see the same lists. Any `Value` lookup that misses must still yield null rather than throw.